The connection exchange modules for the AISC design code each ask the material library for strengths under a different AISC-related standard key. The single plate module uses the LRFD key, the web end plate uses the 13th Edition key, the moment end plate uses the ANSI 2011 key, and the beam splice uses an HSS key. The same material at the same thickness can therefore come back with different Fy, Fu or E depending on the connection type. All AISC connections should read their material data from the one general AISC entry, so that strengths are consistent and maintained in a single place.

In the single plate exchange, material properties are filled in at four places, and each one calls `Getfy`, `Getfu` or `get_YoungModulus` with `GalreTia.UBSM.General.Standards.aiscLRFD`. The coped beam web gets Fy and Fu for `beamSection["tw"]`, plus E. The fin plate gets Fy and Fu for `FinPlate.Get_Thickness()`. The column web gets Fy, Fu and E for `columnSection["tw"]`. The column flange gets Fy, Fu and E for `columnSection["tf"]`. Every result is converted from N/mm² to ksi through `NPermm2ToKsi` with `TUnitType.Units`.

The problem is the standard key rather than the arithmetic. The other AISC exchanges each choose their own key: `AISC_13thEdition`, `ANSI_2011` and `AISC335_10_HSS`. Material strengths for a given grade and thickness should not depend on which connection is being checked, and they should not depend on whether the run is LRFD or ASD. The existing comment already says the LRFD table is used for both methods. The material library probably keeps its AISC grade data under the general `AISC` entry. Pointing every lookup at that entry removes the chance that one of these edition-specific tables drifts from the others.

I am swapping the standard argument in place and keeping each call's thickness argument and unit conversion exactly as they are. I considered pulling the repeated Fy/Fu/E triple into a small helper, because the same pattern appears three times in this file alone. That would widen the change for no functional gain. A second option is to keep the old keys and have the library alias them to the AISC data. That would hide the inconsistency instead of removing it, and the edition-specific names would stay misleading at the call sites. A plain substitution keeps each line easy to compare with its neighbour.

The edge cases I care about are the thickness-dependent ones. Web values must still use `tw` and flange values `tf`. For the fin plate, the plate's own thickness remains the argument. Young's modulus takes no thickness, so it only depends on the standard. I still need to check that the AISC entry covers every grade the LRFD entry covered. If a grade is missing there, `Getfy` or `Getfu` might return a default or zero instead of failing loudly. The AISC thickness breakpoints should also match the ones the LRFD table used, otherwise a plate sitting right at a breakpoint could change value.

The same substitution belongs in the web end plate exchange, where beam web, beam flange and plate lookups move off `AISC_13thEdition`. It belongs in the moment end plate exchange, where the plate's Fy, Fu, E and Poisson ratio and the haunch flange strengths move off `ANSI_2011`. It also belongs in the beam splice exchange, where the web and flange plates move off `AISC335_10_HSS`. Other AISC exchanges probably need the same treatment. I will search the whole project for any remaining use of the old keys, and if those enum members are retired, the compiler will flag stragglers.

A test should fix Fy and Fu in ksi for a representative grade at a thickness below a strength breakpoint and at one above it. The value should come out the same whether it is read through the single plate, web end plate, moment end plate or splice path. The test should also confirm that the column web and flange of one section still get values for their respective `tw` and `tf`, and that E comes out at the expected modulus in ksi.